The request-scoped data repository keeps using the unit of work it received at construction. When a longer-lived object holds on to it, or the unit of work is restarted, later saves and deletes go to a stale session. Each repository call should act on the unit of work of the current request, so that data persists and reloads correctly across request boundaries and restarts.

Right now DataRepositorySession gets a UnitOfWork through its constructor and keeps it in a readonly field. Session, the save path (AwaitFlush, the InTransaction check, Flush) and the delete path all read that field. The class is registered with request scope, but that only affects how the container builds it. If a service with a longer lifetime holds this repository, or a test calls UnitOfWork.Restart and then keeps using services resolved earlier, the field still points at the old unit of work and its session. Writes then land in, or flush, the wrong session.

My fix is to drop the field and the constructor, and to add a private CurrentUnitOfWork property that resolves UnitOfWork from IoC.Container on each access. Every use of the field then goes through that property. I could have injected a factory or made the holders short-lived, but the holders are spread across the codebase, and resolving per call keeps the public shape unchanged apart from the constructor. Anything that builds this class by hand with a UnitOfWork argument has to change and probably needs a look. Tests should save, restart the unit of work, and read the data back through a repository resolved before the restart, as the new options and authentication tests do.